In scripts, compound assignment to an indexed element, such as d["k"] += 3 on a dictionary or arr[0] += "e" on an array, should combine the operand with the element's current value rather than simply overwrite it, as it does for ordinary variables.

The indexed-assignment path builds an args list from the interpreted index expressions. For arrays it calls SetValue with that list. For lists and dictionaries it removes the first entry, appends val and calls set_Item. Nothing on this path looks at op, so a compound operator is probably treated as plain assignment and the element just receives the right-hand value. The fix is to read the current element first when op is not '=', then combine it with val through Reflector.UseOperator. For an array, the read is GetValue with the index part of args. For anything else, it is GetItem("Item", ...) with the same indices. The combined result goes into args[0].

Because the result now lives in args[0], the set_Item branch has to move args[0] to the end instead of appending val directly. That keeps the plain '=' case working too, provided args[0] already holds val there, which I should confirm in the code above. The existing script test should gain a compound step on each kind of target. On the dictionary, 4 then += 3 must read back as 7. On the array, "un" then += "e" must give "une". Together these cover numeric and string operators on both branches.